The cookie-writing code packs two separate rules, "keep persistent state for a year" and "expire the cookie when the state is empty", into one combined condition with a nested ternary. That is hard to read and easy to break. Untangle it without changing which expiry each case gets.

Right now, after building the vjslib.Web.HttpCookie, the code checks whether the cookie is persistent or state.isEmpty(). If either holds, it sets Expires to DateTime.Now.AddYears of -1 when the state is empty and +1 otherwise. The behaviour is fine, but the reader has to work out that the empty case wins over the persistent one and that a non-persistent, non-empty cookie gets no Expires at all. I want each rule stated on its own: persistent sets a one-year expiry, and an empty state then sets an expiry one year in the past. Because the empty check runs second, it overrides the persistent value, so the empty case still takes precedence.

Checking all four combinations shows the result matches today's code. Persistent with state gives +1 year. Empty state, persistent or not, gives -1 year. Non-persistent with state leaves Expires unset. In the persistent-and-empty case Expires is now assigned twice, which is harmless. Path and Value handling stay as they are. A test should pin down the Expires outcome for each of these four cases.